The targeting code that honours a unit's preferred target type checks for "no preference" against a different enum sentinel than the rest of the unit code. Elsewhere in ForegroundObject, the "no type" value of ForegroundObjectType is being settled on None, replacing Undefined and Nothing. Targeting still compares against Unknown, so a unit without a real preferred type may still have its preference filter switched on. Both targeting passes should treat an unset preferred type the same way, so that such units pick targets as if they had no preference.

Two passes in the firing logic can apply a preference filter. The first walks BestObjectsToKillInRange round-robin. The second walks the static ObjectsShotSoFarInCycle list to put extra shots on targets already hit. Each pass sets needToUsePreferredTargetFilter only when PreferredTargetType is not the sentinel and PreferredTargetUnitType is not null. Each then skips any candidate whose own type, and whose ParentShip's type if it has one, differs from PreferredTargetType. Both the enabling check and the per-candidate check compare against ForegroundObjectType.Unknown.

The problem is the sentinel. The other spots in this class that mean "no type" are moving to ForegroundObjectType.None: the DropsOnDeath check and the attachment-point module mapping. Probably None is what an unset PreferredTargetType holds. If so, comparing against Unknown treats "none" as a real preference. The filter turns on whenever a unit type is set. The first pass then skips every candidate until a full pass ends and the filter is dropped, and the second pass skips candidates in the same way. I'll use None in all four places: the two enabling conditions and the two inner skip conditions. The inner checks repeat the sentinel test and have to agree with the enabling ones. Keeping Unknown and changing the rest of the code to match would go against the direction the other files are already taking.

Nothing else in the logic changes. The round-robin index, the rule that drops the filter on a pass with no hit, and the ParentShip fallback all stay as they are. The ParentShip == null case still counts as a mismatch when the candidate's own type differs. I should still check where PreferredTargetType gets its value and whether Unknown is still used anywhere as a real value.

A test should pin down three things. A unit whose PreferredTargetType is None, even with PreferredTargetUnitType set, fires at the first valid target in order without any skipping. A unit with a real preferred type skips non-matching targets but still accepts a module whose ParentShip has the preferred type. The second pass over ObjectsShotSoFarInCycle follows the same rules.